In the level editor, a single Ctrl+Z or Ctrl+Y press can undo or redo several steps at once instead of one. The reason is that the shortcut is checked inside the GUI code, and that code runs more than once per frame. Each key press should move exactly one step through the undo history. The tests should press the shortcuts the way Unity actually delivers them, so this cannot come back unnoticed.

In BLEEDUI's OnGUI, the undo and redo buttons fire when the button is clicked or when Input.GetKeyDown(Z or Y) is true while LeftControl is held. Unity calls OnGUI several times per frame: once for Layout, once for each input event, and once for Repaint. GetKeyDown stays true for the whole frame, so one press triggers BLEEDUndo several times. I will add a check on Event.current.type so the keyboard path only counts during the Repaint pass. That gives one step per press. Button clicks still go through GUI.Button unchanged. I prefer this to tracking "already handled this frame" state by hand. It keeps the fix on the two conditions that are wrong and adds no new fields.

The test helper CtrlKey currently sends "key Z" through the harness. That path probably never runs OnGUI for more than one event type, which is why the tests never caught the bug. I will rewrite it to take a KeyCode and hold Ctrl plus the key down for one frame. Within that frame it also calls OnGUI by hand with a Layout event, so the extra pass Unity would run is reproduced. Then it releases both keys. The undo/redo test should check that one Ctrl+Z restores the earlier position and the same basket object. It should then undo once more by clicking the undo button and check that one Ctrl+Y leaves IsRedo() still true, meaning only one step was redone. A second Ctrl+Y then redoes the move.